Per-event item counts and target points stored through ScoreEventPrefsAccessor can overwrite or read each other's values. The PlayerPrefs key is built by gluing the score event ID and the item ID together with nothing in between, so different pairs can produce the same key. For example, event 1 with item 23 and event 12 with item 3 both end up as "…123". Each (event, item) pair should get its own distinct storage entry. Then counts and points stay correct across events, and resetting or deleting one pair leaves every other pair alone.

Right now GetItemCount, AddItemCount, ResetItemCount and RemoveItemCount all build their key as EVENT_GOT_POINT + scoreEventId + itemId. GetPoint, SetPoint and RemovePoint do the same with TARGET_ITEM. In C# those ints are turned into strings and joined with no separator. The key is therefore ambiguous whenever the two IDs are not fixed-width. Pairs like (1, 23) and (12, 3) land on the same PlayerPrefs entry, so AddItemCount on one silently changes the other, and RemoveItemCount on one wipes both.

The fix I want is to put a delimiter between the two IDs, making the key prefix + scoreEventId + "_" + itemId. Since the IDs are integers, an underscore can never appear inside either one, so the split between them is always clear. I could zero-pad the IDs to a fixed width or hash the pair instead. Padding assumes an upper bound on the IDs, and hashing only makes collisions unlikely rather than impossible. The delimiter is the smallest change that is exactly right. Every method in a get/set/reset/remove group has to use the same format, or a value written by one method would be missed by another. I am updating all seven methods together for that reason.

One side effect: values already saved under the old, separator-less keys will no longer be found, and they will read as 0 through PlayerPrefs.GetInt. That is probably acceptable for event-scoped data, but someone should confirm whether a migration or cleanup of the old keys is wanted. Other parts of the project that build these keys directly instead of going through the accessor still need a look. A test should set values for (1, 23) and (12, 3) and check that each pair reads back its own value. It should also check that RemoveItemCount and RemovePoint on one pair leave the other untouched.